When loading wlca.dat fails, either because GLOBAL_DATA_loadFile returns an error code or because it throws, both the "Конвертация в wlca.txt" conversion and the "Импорт wlca.dat" import show an error box and then carry on to the wlca.ini stage as if nothing had gone wrong. A failed load should end the operation right after the user is told, so nothing runs on top of bad or missing data.

In both handlers the call to GLOBAL_DATA_loadFile sits in a try block. A bad iLoadResult leads to a MessageBox with the returned value, and the catch shows the exception message. In the import path, ProgektStatus.Text is also set to an error text with the CodePage. After that, control falls through into the wlca.ini section, and probably on into export or other processing, working on data that never loaded. The likely result is follow-up errors, or output that looks fine but is empty or stale. The import's error status could also be overwritten by later stages.

The simplest fix is an early return after each of the four error boxes: the non-success branch and the catch, in both methods. I could wrap the remaining stages in a success flag or an else block, but that would mean deeper nesting, and the method already reads as a run of steps. Any cleanup or UI state that normally happens at the end of these methods still needs checking, so that returning early does not leave things half set. A test should make the load fail in each way and check that the wlca.ini step never runs.